The benchmark chart export hard-codes the plot's pixel geometry in several places. The horizontal scale and the five-second grid spacing use a literal 3700 rather than the plot-width value that the rest of the drawing code uses, and the vertical grid lines and tick pins end at a literal 2720 instead of the x-axis position. The arithmetic is also cluttered with redundant casts and "+ 0.0" tricks. If the plot dimensions ever change, the trace and grid will drift away from the axes. I want this code driven by the existing layout values, and I want the generated SVG and CSV to stay the same.

The SVG export draws a frame-rate trace plus time and fps grids. Most of it is positioned with svg_image_x_zero, svg_image_height_zero and svg_image_x_edge_distance: the horizontal fps grid lines run from svg_image_x_zero to svg_image_x_zero + svg_image_x_edge_distance, and the axes are drawn at svg_image_height_zero. Two things break from that. pixels_per_second_x and time_svg_line_distance divide the literal 3700.0 by the bench time. The vertical grid lines and the tick pins under the axis end at the literal 2720. These literals probably equal svg_image_x_edge_distance and svg_image_height_zero today, so the picture looks right. But they duplicate layout facts, and changing the plot size would misalign the trace and the grid against the axes.

I plan to replace 3700.0 with svg_image_x_edge_distance in both scale computations. I will replace the 2720 endpoints in create_svg_line with svg_image_height_zero, so the grid and pins meet the x-axis by construction. I could add new named constants for these values, but the fields already exist and are already used for the axes and the horizontal grid. Reusing them is the coherent choice. The 2260.0 vertical extent has no existing named counterpart in this code, so I leave it as it is rather than invent one here.

At the same time I will remove the cast noise. "(bench_time + 0.0)" and "((float)max_fps + 0.0)" only force floating-point division, and dividing a double literal or a double-typed field already does that. I will write (double)bench_time where the intent should be explicit. The (float) wrappers around expressions that are already float go: the SVG path coordinates, x_set_distance and y_set_distance accumulation, and the axis line arguments. The int expressions like 460 - 55 passed to create_svg_line should convert implicitly, but I need to check the parameter types of create_svg_line.

There are a few spots where the types actually change. frame_time_secs used to cast the raw frame time to float before dividing by 1e6. It will now divide in double directly, which is slightly more precise. fps_float likewise stops rounding frames to float first. Both differences are at the rounding level. Because the CSV writes frame_fps and elapsed_time as text, a last digit could change in rare cases. I consider that acceptable, but it is worth knowing when comparing output.

On edge cases, the divisions by bench_time and max_fps behave as before when either is zero. This cleanup does not touch that guarding, and the trace code still requires more than nine frames before drawing. I should confirm that svg_image_x_edge_distance and svg_image_height_zero hold the values I expect, probably 3700 and 2720, and check their types. If either is an integer type, the division expressions still promote because one operand is a double.

To verify, I would generate an SVG and CSV from the same recorded benchmark data before and after the change. Path coordinates, grid paths and axis lines should be identical or differ only in float rounding. A focused check should confirm that every vertical grid line and pin ends at svg_image_height_zero, that the last five-second grid line lands at svg_image_x_zero + svg_image_x_edge_distance when bench_time is a multiple of five, and that fps_float returns the expected value for a simple frames/time pair.